The converter only handles Windows paths. On Linux or macOS, an absolute input or output path comes out mangled, and the stencil next to the program can't be found, so conversions fail. Paths should resolve correctly on any platform, so the tool and its tests run everywhere.

Today the program finds its stencil by cutting the executing assembly's location at the last "\\" and appending "\\metaauto.vss". It also makes paths absolute by returning anything with a ":" after the first character unchanged and otherwise gluing the current directory, a "\\", and the argument together. On Unix there is no backslash in the assembly location, so LastIndexOf returns -1 and Substring throws. An absolute argument like a temp-folder path has no ":", so it gets the current directory and a backslash stuck in front of it. I'll cut and join the stencil path with Path.DirectorySeparatorChar. For the other case I'll hand the argument to Path.GetFullPath. That already leaves rooted paths alone, resolves relative ones against the current directory, and normalizes dot segments.

Path.GetDirectoryName plus Path.Combine would also work for the stencil, but I'm keeping the existing shape and only fixing the separator. The ":" check stays as it is; GetFullPath would cope with drive-letter paths anyway. A test should pass absolute source and output paths in a temporary folder and check that the output file appears exactly there.